Shared libraries (Unity, Model, Formula.Service, Configuration, FormulaService and similar) now live under the IxvoLia namespace, not Beldevo.Year_2017_Rep. This view model and its sibling views still import the old namespaces, so they no longer compile against the moved libraries. The imports need to point at the new home.

This view model in Beldevo.Year_2017_Rep.View.jbjy imports Beldevo.Year_2017_Rep.Unity, .Model, .Formula.Service, .Configuration and .FormulaService. Those types have moved under IxvoLia, so the old directives probably fail to resolve. I will repoint each one to its IxvoLia counterpart. I am leaving DataAccess, DataAccess.ValidTip and Formula.FormulaView on Beldevo, because those parts stay in this project. Beldevo.Year_2017_Rep.State still needs a look. If nothing in this file uses it, I can drop the import instead of moving it. I prefer plain using changes to aliases or fully qualified names because the namespaces are the only thing that moved.

Sibling views in jbjy, jbcx, fxbjy and jytsxxsm need the same treatment. Some of them also have stale or duplicate usings that should go. The test is simply that the project builds with no missing-namespace errors and no ambiguous type references. I should also check that the bindings that depend on these services still resolve at runtime.